The PipeBreak editor-model code is hard to read. Names like tempField, tempLabel and fd don't say what they hold. Some methods build a local just to return it. Elsewhere in the module, element types are passed as bare numbers such as 69 and 152. I want a readability cleanup across these files so the code says what it means. Behaviour must stay exactly the same: the alternative report title, the empty element-results section and all field lookups.

In the alternative report code, the title is built from the alternative's own label. That label is read through the alternative "Label" field for elementId, and the ID is formatted with the invariant culture. The two locals are called tempField and tempLabel, which hides that one is the label field and the other the alternative's label. I'm renaming them to labelField and alternativeLabel. The TextManager call, the field lookup and the invariant-culture formatting stay the same, so the title text can't change. NewElementResultsReportSection creates an empty ReportSectionCollection, stores it in a variable and then returns it. Returning the new collection directly means the same thing.

This is part of a wider rename pass. In sibling files, fd becomes field, intPressurePipePropertyGroupID becomes intPipeBreakPropertyGroupID, and the literals 69 and 152 become ModelingElementType.IdahoPipe and PipeBreakGroup. I'm assuming those enum members equal 69 and 152, and that should be checked. Nothing here should change output. A test that fixes the generated title for a known alternative ID and label would catch a mistaken substitution. So would a test that NewElementResultsReportSection still returns an empty collection.